The Control tab code is harder to read and maintain than it needs to be. Nearly every Control_* method is marked unsafe, though each only builds a text command such as "?IF", "?T1" or "RS" and hands it to ControlSend. Two forms import System.Data for no visible reason. Some comments no longer match the code: the Control tab talks about sending a "control frame", and ServiceSpecialFunctions claims it has no work of its own when it now handles the TCP requests. I want these cleaned up so the code says what it actually does, with no change in device behaviour.

The Control tab handlers on Form1 set request flags, and ControlEvents later calls methods such as Control_GetDeviceInformation, Control_GetT1, Control_SetN1, Control_ReadParameter and Control_SendReset. Each of these is declared unsafe private bool. The bodies call ControlSend with a bool and a short command string, sometimes with ParameterIdAndInstance() as an extra argument. The setters forward to Control_SetNominalTemp or Control_SetEnable, and the parameter setters parse textBox_ParValue with Convert.ToSingle or Convert.ToInt32. None of this needs pointers, fixed blocks or stackalloc. The unsafe keyword tells readers that raw memory is being handled here when it is not, and it keeps those methods tied to the unsafe compilation mode.

The cleanup is to drop unsafe from every one of these method signatures and change nothing in the bodies. Before I do that, I read each full body, including the lines between the ControlSend check and the final return false, to confirm there is no pointer use or fixed statement. If any method did use pointers, removing the modifier would stop it compiling, and I would have to keep unsafe on that one or narrow it to an unsafe block. The compiler enforces this, so a clean build settles the question.

The using System.Data directive in this file, and in the other form file that holds ServiceSpecialFunctions, seems to be leftover boilerplate. If some type such as DataTable were still used, the build would fail and point to it, so removing the import is low risk. I am not changing the project's unsafe setting now. Other code, probably the ME_Query/ME_Set interop path, may still need it, and whether it can be switched off needs a separate look.

The comments are part of the same task because they describe the code wrongly. At the top of the Control tab, "control frame" becomes "command", which matches the string commands that ControlSend receives. The comment on ServiceSpecialFunctions says nothing is left for it to do. In fact its body calls SeSoTCP_Requests each tick, so the comment should say that in service mode it carries out what the TCP commands asked for. I would rather fix these comments than delete them, because the calling order between calibration, auto-tuning and this function is not obvious from the names.

All of this is meant to leave behaviour exactly the same. The check that matters is that the solution builds with no new errors or warnings. After that, each Control tab button should still send the same command: "?IF", "?VI", "?ER", "?DS", "?T1", "?T2", "?VR" with the parameter id, the N1/N2 and E1/E2 setters, and "RS" as a set command. The device's answer should still appear in listBox_QueryResult. A quick manual pass in service mode should also confirm that TCP requests are still serviced each tick.